The patient appointment control misbehaves in three ways. After it is put into view-only mode with SetInViewMode, the task controls become editable again as soon as the view switches back from the task panel. A freshly loaded appointment can be reported as changed even though the user touched nothing, because of how the scheduled date is compared. Starting a new task when no appointment is loaded throws an exception. View-only must stay view-only, change detection must be reliable, and adding a task must work for new appointments, with default times taken from the appointment pickers.

SetInViewMode disables the appointment controls and calls SetTaskControlState(false), but the control keeps no record of that. SwitchPanels, whenever it returns to the main panel (showAddingTask false), calls SetTaskControlState(_allowEditingTask). The comment there says this is meant to undo a view-only session. The trouble is that it does this on every return to the main panel, including while the control is still being viewed, so the task controls come back on. I'll add a private _isInViewMode field. SetInViewMode sets it to true. The method that loads an appointment and binds _tasksToShow to grdTasks clears it just before calling SwitchPanels(false), and SwitchPanels then enables task controls only when _allowEditingTask && !_isInViewMode. That way loading still resets the state, while a panel switch inside a view-only session does not. A flag fits better than working the state out from the controls' Enabled values, which SetAppointmentControlState and SetTaskControlState both change. I should still check the other callers of SwitchPanels and anything that may need to leave view mode without reloading.

The change check compares dtScheduledDate.Value with _appointmentInfo.ScheduledDateTime.Date. If the date picker's value carries a time-of-day part, the two differ even when the user changed nothing, and the appointment wrongly looks edited. The time is already compared on its own through dtScheduledTime.Value.TimeOfDay, so comparing dtScheduledDate.Value.Date is the right fix.

The method that fills the task editor from _taskInEdit falls back to _appointmentInfo.ScheduledDateTime when task is null. Its comment admits this throws when no appointment is set, which is the case when a new appointment is being created. I'll use null-conditional access on _appointmentInfo and, after that, fall back to dtScheduledDate.Value.Date and dtScheduledTime.Value. That gives the new task whatever date and time the user has entered so far, not some arbitrary default. The comment should describe this fallback too.

Tests should cover these cases. In view mode, opening and closing the task panel must leave the task controls disabled. Loading an appointment afterwards must enable them again, as long as _allowEditingTask allows it. A loaded appointment whose date picker holds a time component must not count as changed. Starting a new task with no appointment must not throw, and the task editor must show the values from the appointment pickers.